On the position details screen, a stop loss can be set on the wrong side of a long position's price, for example well above the open price. The screen already flags this with an error like "The price is too high" and shows the update as unavailable. Even so, running the update or close command still sends the order to the server. A stop that fails the screen's own rules must never reach the broker. The command should do nothing while the stop loss or take profit is invalid, and a test should prove that nothing is sent.

The stop loss option on the details view model already works out its own error. When PriceValue is set well above a long position's open price, Error reads "The price is too high" and CanUpdateOrCloseTrade goes false. That only affects the UI. The command behind UpdateOrClosePositionCommand probably relies on whatever CanExecute its base class provides. ExecuteAsync, called straight on the command as a test or another caller would do, runs ExecuteCommandAction. That path triggers the notification confirmation and goes on to send the order. Because nothing blocks it, an invalid stop reaches the server.

I want the guard on the command itself, not only on the view model flag. The command class already holds a _validator that checks the DataContext, so I'll override CanExecute to return base.CanExecute() && the validator passing on DataContext. That puts the screen's rules and the send behind one check. I could instead test CanUpdateOrCloseTrade inside ExecuteCommandAction. That would be a second copy of the logic and could drift from the validator. I assume the base command's execute path honours CanExecute before calling ExecuteCommandAction, but I still need to confirm that in the base class.

For the edge cases, the override treats a null DataContext as allowed, so the command behaves as before until it is bound. The validator covers take profit as well as stop loss, so a bad take profit blocks the update too. That is intended. Close-only flows share this command, so an invalid leftover stop on the form would also block a close. That needs a look, but it matches what the screen already tells the user.

In the test class, the first test opens the details screen inline. It builds PositionsViewModel, waits for the single open row, runs EditPositionCommand, and resolves the current view from the ConsoleView presenter. It then polls until StopLossOption is populated. I'll move all of that into a private OpenDetailsAsync helper so both tests share it. With IMvxAsyncCommand imported, the helper and the new test can use the short type name.

The new test starts from MarketPricesAndCloseTests.StartWithAPositionAsync and selects the stop loss. It sets the level to 1.5 times the open price, rounded to the market's decimal places. It asserts the error text and that CanUpdateOrCloseTrade is false. It then executes the command anyway and checks that ann's orders in the state hold no OrderV2Type.Stop. That last check pins the actual outcome, that nothing was sent, rather than only the UI flag. The app is stopped in a finally block, the same as the existing test.